The registry wrapper's value-setting and value-deleting methods open a registry key handle for each call and never close it. Repeated writes or deletes therefore leak native handles until finalization. Each operation should release its key as soon as it finishes.

Right now the three SetValue overloads call Root.CreateSubKey(Path) and chain SetValue straight onto the result. The value-deleting method does the same with Root.OpenSubKey(Path, true) and DeleteValue. The RegistryKey returned in each case is a disposable wrapper around an OS handle, and nothing disposes it. Each call leaves a handle open until the garbage collector finalizes it, which matters for code that writes affinity settings often. The fix is to capture the key in a using block so it is disposed right after the single operation.

I am keeping the existing comment about CreateSubKey opening or creating the key, since that behaviour does not change. In the delete path, ValidateEntryExists runs first, so OpenSubKey probably won't return null there, and disposal adds no new null case. The other methods, Delete, Exists and the getters, may hold similar unclosed keys and still need a look. A test should check that repeated SetValue and delete calls still store and remove values correctly.